The serial polling worker is fragile when things go wrong. If an exception escapes its loop, the serial port stays open, and the next attempt to open the same port probably fails until the application restarts. A pass that has no request to process is not handled and probably ends the worker. When a USART-settings write or a module-info write fails, the longer temporary timeouts stay in force for the rest of the session, which slows every later read. The port should always be released, idle passes should wait and retry, and the original timeouts should always come back.

DoWork opens the port and loops while _shouldStop is false. Each pass picks a request, possibly through the round-robin over listCommonRequest using listCommonRequestNodeIdx, then builds a CommResponse whose command comes from commRequest.command, and then dispatches on the command. serialPort.Close() is the last statement after the loop, and its comment admits that it only runs after RequestStop. Any exception that leaves the loop skips it, so the port handle leaks.

The second problem comes just before the response is built. commRequest can be null on a pass. I need to check the selection code to see exactly when that happens, but probably it is when no request is queued and no common request is due. The next statement dereferences commRequest.command. The comment says exceptions inside the cases leave errorCode at -1, which suggests they are caught there, but this dereference sits before that handling, so it probably escapes the loop. Together with the first problem, a plain idle moment could kill the worker and strand the open port.

My fix has three parts. I wrap the whole while loop in try/finally and move serialPort.Close() into the finally, so the port is closed both after RequestStop and on any escaping exception. I keep it as try/finally, not try/catch, because I do not want to swallow errors or change what the caller sees beyond the cleanup. For a null commRequest I sleep for master.Transport.WaitToRetryMilliseconds and continue, instead of building a response with no command. Sending back an "unknown command" response would be misleading, and a tight continue with no sleep would spin the CPU. WaitToRetryMilliseconds is already the transport's own retry pacing, so reusing it avoids a new constant. Continuing still checks _shouldStop at the top of the loop, so a stop request is honoured within about one sleep.

The third part is the timeouts. Both the SET_USART branch and the module-info write branch save WriteTimeout and ReadTimeout, set both to 1000, call WriteMultipleRegisters, and then restore them. A throw from the write skips the restore, and the comments say so. I put each write in its own try/finally with the restore in the finally. The exception still propagates to whatever per-command handling exists, so errorCode stays -1 and the success text is not set. I also update the comments near both writes and on DoWork so they describe the new guarantees.

Some edge cases need care. If serialPort.Open throws before the try, nothing is opened, so nothing needs closing. That is why the try starts after opening, at the loop. If Close itself throws in the finally, it would replace the original exception. I accept that rather than nest more handling. The restore in the timeout finally runs before any outer catch, so the catch sees the normal timeouts already back in place. After this change the enclosing loop body sits one level deeper in braces. I keep the existing indentation to leave the large switch readable.

Tests should pin down four things. First, a transport whose WriteMultipleRegisters throws leaves WriteTimeout and ReadTimeout at their original values, for both write commands. Second, an exception forced out of the loop still results in the port being closed. Third, a pass with no request neither throws nor posts a response, and the worker sleeps and keeps running. Fourth, RequestStop during idle passes ends the thread and closes the port.